The custom list view with header filters no longer builds now that the project moves to the Pelvira host libraries. It still refers to the old message, header-notification and image-index types. The control should build against the current libraries and keep working as before. That means the filter-button popup menu, sort toggling on a header click, clearing filters when the header filter text changes, and the filter icon on the button. Without this, every form that uses the list loses its filtering and sorting.

Right now the control's window procedure matches header notifications through W32_HDM: HDN_FILTERBTNCLICK opens the popup, HDN_ITEMCLICKW and HDN_ITEMCLICKA toggle sort order, and HDN_FILTERCHANGE drops filters. It handles the delayed popup through McMessage.Timer and draws the filter button with SmallImageList at index LVFImageIndex.Filter. McMessage and LVFImageIndex come from the old libraries. The HDN_ codes are notification codes, not messages, so they belong in the header-notification group W32_HDN, which probably already holds the same values. I still need to check those values against the old ones so the switch keeps matching the same codes.

For the timer I could reach for another host-side message enum. The project's own Windows interop file is the natural place, though, so I will add a window-message enum there with TIMER alongside ERASEBKGND, NOTIFY and REFLECT. That file will also get the custom-draw stage, custom-draw result and list-view base enums that other code will need. The filter icon index moves to McContext.Images.IMG_FILTER, matching how other forms now use McContext.Images.IMG_EDIT. That index only makes sense if SmallImageList is the host's image list. I need to check where it is assigned, because a form-supplied list would show the wrong icon or none. The draw call stays guarded by the null check on SmallImageList.

The timer branch keeps its current flow: it checks the wParam against m_nTimerPopupMenuID and kills the timer first. A test should pin the new enum values to the Win32 constants, for example TIMER at 275. It should also confirm that a header item click still flips the sort order and that a filter change with a negative item index clears every filter.